A player ship that is disabled and then re-enabled stops responding to fire input, target changes and camera yaw. Aim and pickup events still work. A re-enabled controllable ship should react to input exactly as it did before it was disabled.

OnEnable subscribes only to OnAimPositionChanged and OnPickup. The input subscriptions to OnTargetChanged, OnFireInput and OnCameraYawChanged are made in Start, probably only when Controllable is true. OnDisable probably removes all of them. Start runs once, so after the first disable/enable cycle those three handlers are never attached again. Moving them wholesale into OnEnable is tempting, but the first OnEnable runs before Start, and Start probably sets up state (Controllable, targets) that these handlers depend on. So I keep Start as the place for the first subscription. I set a started flag at the end of Start, and OnEnable re-adds the three handlers only when started and Controllable are both true.

I still need to check that OnDisable really unsubscribes these three events and checks Controllable the same way. If it does not, re-enabling would double-subscribe, and FireCommand would run twice per input. If Controllable can change while the ship is disabled, subscribe and unsubscribe could fall out of step. A test should disable and re-enable a controllable ship and confirm each fire input calls FireCommand exactly once. It should also confirm a non-controllable ship never gets the input handlers.